Several private fields in this page's code-behind carry misspelled or misleading names. `_DonwloadInProgress` is misspelled, `_DebuMenuAttempts` is missing a letter, and `_CurrentSelectedItem` is a `DateTime` holding the date of the first real item shown, not the currently selected item. The progress handler also carries a redundant `(double)` cast. These names make the download guard and the hidden debug-menu tap counter harder to read and easier to misuse. Rename them so they say what they hold, and drop the needless cast, with no change in behaviour.

The page keeps a flag that guards the APK download. The progress handler sets it from `e.AreYouOk` and whether `e.DownloadedPercent` is below 100, and the tap handler returns early while it is set. The same handler turns the percentage into a 0–1 value for the ring by dividing by `100d` after an explicit `(double)` cast. Dividing by a double literal already promotes the operand, so the cast adds nothing and can go without changing the result. The flag's name, `_DonwloadInProgress`, is misspelled, so it becomes `_DownloadInProgress`.

The debug-menu logic is the more confusing part. `MadameToday_CurrentItemChanged` records the date of the first non-fake `MadameViewModel` only while the stored value is still `DateTime.MinValue`, then resets the tap counter on every page change. Later, taps on an item whose date equals that stored date increment the counter, and once it exceeds 10, `DebugMenuUnblocked` fires. Calling the stored date `_CurrentSelectedItem` suggests it tracks the current item and that it is an item, when it is a one-time snapshot of a date. I'm renaming it `_FirstShownDate` and fixing `_DebuMenuAttempts` to `_DebugMenuAttempts`.

I'm only renaming, not restructuring. I could go further and, say, turn the MinValue sentinel into a nullable, but that would change the semantics around the first recorded date, which is out of scope for a readability pass. The comparison `currentItem.Date.Date == _FirstShownDate.Date` stays as it is. The `.Date` on the field is redundant because it is already stored truncated, but it is harmless and I'll leave it.

These fields are private, so nothing outside this class should refer to them. I still need to check for XAML or reflection references by name before assuming that, though that seems unlikely. The public `DebugMenuUnblocked` event keeps its name. A test, if any exists, should confirm that behaviour is unchanged. Progress 45 should give 0.45, and a second tap during a download should be ignored. The debug event should first fire on the eleventh tap on the first-shown date and again on every tap after that, and paging away should reset the count.